Overlays only close on Escape if something inside them already has keyboard focus, so Escape often does nothing after opening. Also, closing a confirm dialog with Escape or a click outside just hides it and never runs the cancel path. Dismissing should behave like pressing Cancel.

Today the overlay base subscribes `OnOverlayKeyDown` to `KeyDown`, but the control never takes focus itself. Key events only reach it when focus happens to sit inside, so `CloseOnEscape` is unreliable right after opening. I'll make the control `Focusable` in the constructor and call `Focus()` in `RaiseOpened` before `Opened` fires, so handlers already see a focused overlay. Focus can still fail if the control is not yet attached or visible, which is worth a quick check.

Both dismissal paths, the backdrop press and the Escape key, only set `IsOpen = false`. Subclasses cannot tell that from a programmatic close. Rather than making every subclass watch `IsOpen` changes, which would also fire on confirm and on `Hide()`, I'll raise a dedicated `DismissRequested` event from just those two paths. The event needs declaring on the base class.

`PeldevioConfirmDialog` then hooks `DismissRequested` to `OnCancelClick`. I'll widen that handler's argument type to `EventArgs` so it can serve both the button click and the event. The handler probably calls `Hide()` on an overlay that is already closed, so that must be harmless.

Tests should cover three things. Escape right after open runs `CancelCommand` exactly once. A backdrop press with `CloseOnClickOutside` does the same. A press whose source is inside the content, rather than the backdrop itself, does not dismiss.